When a value that is not a number, or an empty box, reaches this form's try block, the resulting FormatException escapes instead of being handled. The user should get the usual input-format warning, the same one shown for other bad input, and no unhandled exception.

This try block already has a catch that shows the FormatCheck_Line1 / FormatCheck_Title warning, and an ApplicationException catch that shows the three-line download error. A FormatException, for example from Convert on empty or non-numeric text, matches neither. FormatException derives from SystemException, not ApplicationException, so it slips past both handlers and leaves the method unhandled. The other forms are getting the same treatment: their FormatException is reported with the FormatCheck text instead of escaping.

The smallest fix is one more catch for System.FormatException that shows the same FormatCheck message with the same Exclamation icon as the neighbouring handler. I prefer that to pre-validating every text box, because the existing handlers already define how input errors look. Its position among the catches does not matter, since neither it nor ApplicationException derives from the other. I have not covered OverflowException here. Whether this path can overflow, as the sample-time paths elsewhere can, still needs a look. A test should enter letters or leave the field empty, confirm the FormatCheck warning appears and nothing crashes, and check that valid input still behaves as before.